Several helpers in Module1 have meaningless three-letter names: csv, ctd, cte and ctf. Callers can't tell what they do without reading the bodies. They should carry names that describe their behaviour, so the code is readable and easier to maintain. Their behaviour must not change.

Each of these helpers does one clear thing. csv just wraps _mktime64 on a tm pointer and returns the result. ctd takes an open file id and returns an int size, working from the current position. cte takes a wide path, opens the file, calls ctd for the size, closes it and returns that size. ctf takes a WideString path, starts by checking IsEmptyWide, and returns a byte result. From its role it looks like it creates a directory when one is missing, though I should confirm that from the rest of its body. I will name them MakeTime64, GetFileSize and CreateDirectoryIfMissing.

Both size helpers can share the name GetFileSize as overloads, because one takes an int and the other takes a char*, so C# resolves them without ambiguity. The call to ctd inside cte becomes GetFileSize(iFileId), which binds to the int overload. Other callers of all four names elsewhere in the project probably exist and need the same renames, so I'll search for them. A build is the real test: any missed reference fails to compile. Behaviour must stay identical.